In the func-edit panel's handler for link-label clicks, the sender is held in a local with a cryptic two-letter name, `cc`. The name says nothing about what it refers to and makes the parent-walking lookup harder to follow. It should get a readable name, and behaviour must stay exactly the same.

In commonFuncEditLinkClicked, the sender is cast to Control and stored as `cc`. The handler then walks two parents up to reach the CtrlParameterFuncEdit, whose Tag should hold an AppAddrInfo. If info is non-null, it looks up the parameter info row through GetParamInfo. Nothing is broken here. The only problem is that `cc` tells a reader nothing, and the existing comment already has to explain what the sender and the Parent.Parent chain mean. Renaming the local to `ctrl` makes it plain that this is just the sender as a control.

This is a pure rename of a local, so only this method needs to change. The cast, the Parent.Parent.Tag lookup, the null check and the comment about the fragile nesting all stay as they are. I am not going to harden the lookup here, because that would change behaviour and is a separate task. No new test is needed beyond confirming that clicking the label still shows the parameter info as before.